The sequence layer's per-version converters each bind to their own versioned message library (3_1, 3_5, 3_7, 4_9, 4_10 and others). This fragments the message types the sequence layer works with. The V3_1 device-info converter, along with its siblings, should work against the single MessageScan4_5 message library so all versions share one set of message types.

The V3_1 device-info converter currently imports MessageScan3_1Library.IF and its AppResExtGetDeviceInfoNS namespace. It maps that response into the sequence layer's DeviceInfoNS types through the SDKResSeqPrm alias. The V3_1 Sequence class is moving to MessageScan4_5Library for its MainControlManager, its request and response objects and StatusInfo. A converter left on 3_1 would then receive a 4_5 AppResExtGetDeviceInfo that it cannot accept, so the build would break. The minimal fix is to retarget the two using directives to MessageScan4_5Library. The namespace stays V3_1.Convert, and the SDKResSeqPrm alias is unchanged. Fully qualifying every type would also work, but it adds noise, and the sibling converters are being retargeted through their usings anyway.

This relies on the 4_5 library exposing types with the same names and members as 3_1. I still need to check each field the converter reads, because added, renamed or retyped members in 4_5 could silently change behaviour or break compilation. A test should check that a 4_5 device-info response maps to the same sequence DeviceInfo values as before.